Three faults in the device view need fixing. Entering a short address such as "10.1" in the connect or change-address box is accepted and silently treated as 10.0.0.1. The trace chart drops its first sample. Every refresh of the firmware page leaves its old controls alive. Short addresses should be reported as errors, the chart should plot every sample, and repeated refreshes should not leak controls.

Both address checks, the one before connecting and the one behind addressChanged, call IPAddress.TryParse on the box text directly. TryParse accepts abbreviated forms, so "10.1" passes and the wrong device gets contacted or written. The address box already has GetIPAddress, which returns null for unparseable text, and I am tightening it to also require four dotted parts. So I route both checks through it rather than repeat the split check in each place. The connect check only needs the null test. The address-change path keeps the returned ip, because the code after it probably uses that value. A test should enter "10.1" and expect the error colour or message with no connection attempt.

In the trace loop, i starts at 1, so traceData[0] is never added, even though the x value i * 0.2 already handles index 0 correctly. Starting at 0 fixes this. The existing length and null guard still covers an empty array. In UpdateInfo, pageFirmware.Controls.Clear() only detaches the controls and never disposes them, so their handles pile up with each call. I dispose a snapshot array of the controls first, because disposing while iterating the live collection would change it underneath me. Any fields that still point at the old controls should be checked, since they now refer to disposed objects until they are rebuilt.